The enum nested in ScreenSizeUtility that chooses between width-based and height-based scaling is misspelled "Orientatation". The typo spreads to every caller that scales layout sizes, radii, margins or animation offsets, and it makes the API look careless and hard to find. The enum should be spelled correctly, and every call site should still compile and scale exactly as before.

ScreenSizeUtility declares a nested enum with WIDTH and HEIGHT members. Get, Factor, UpdateRelativePosition and UpdateRelativePositionForLinearLayout take it as a parameter, and the first three also name it in default values or comparisons. Factor picks widthScale for WIDTH and heightScale otherwise. The problem is only the misspelled type name. No behaviour is wrong, so I'm doing a pure rename to Orientation, with the members and their order unchanged. I considered keeping the old name as an alias, but a nested C# enum can't be aliased, and a duplicate type would only add confusion. A straight rename across the project is cleaner.

The new name shadows Android's own orientation concepts, but only inside the ScreenSizeUtility scope. Every call site qualifies it as ScreenSizeUtility.Orientation, so there is no ambiguity. In this file I update the three calls that size menu_main_layout and set the image radius. I also update callers in the other screens: the shop image, the registration slide, the news details animation, the side menu and the header text. Anything I miss will fail to compile, so a clean build is the real check. A small test could assert that Get(value, Orientation.WIDTH) and Get(value, Orientation.HEIGHT) still use the width and height factors respectively.